The roll/dodge skill state in TytoMod.SkillStates uses local variable names that say nothing about their role. One holds the character's facing and is called `rhs`. Another holds the per-frame movement direction and is called `normalized`. This makes the roll math hard to follow and review. Rename these locals to names that describe their meaning, and keep behaviour exactly the same.

In the entry logic, the skill takes the character's facing vector, or falls back to `forwardDirection`, and stores it in a local named `rhs`. It then builds `right` with `Vector3.Cross(Vector3.up, rhs)` and takes dot products of `forwardDirection` against both vectors. `rhs` only describes where the vector sits in a cross product, not what it is. Its real meaning is the reference forward direction, so I'll call it `forward`. In the fixed update, the normalized delta between `transform.position` and `previousPosition` is stored as `normalized`. That names the operation rather than the value. It is the direction the body actually moved this frame, so `moveDirection` fits. It feeds `rollVelocity`, which is then projected onto `forwardDirection` and clamped at zero.

This is purely a rename. The conditions stay the same, including the zero-vector check before using the movement direction, and so does the math. Every use of each renamed local has to change together inside its scope. I still need to check that `forward` does not collide with a field or another local in that method. Behaviour should be identical, so a quick roll in game should feel the same, with the same speed, facing and FOV lerp.